Arcs built in this math library come out with wrong endpoints. An arc made from a center, radius and start/end angles in degrees only gets correct start and end points when the center lies at the plane origin. An arc made through three points can pick the wrong start and end, or flip its direction, because its angles are measured inconsistently. Both constructors should give geometrically correct arcs for any center and plane.

In the center/radius/angle constructor, the local center is offset along X by the radius and then rotated with RotateTransformByZaxis(M.RAD(angle)). That form rotates about the local origin, not about the arc's center. So whenever the center is off the origin, sp and ep land on a circle around the origin rather than around the center. The fix is to rotate about the center itself, using the overload that takes a pivot point, RotateTransformByZaxis(center, angle). I still need to confirm that overload rotates about the pivot in the plane's local XY, as I expect. That is enough, since the comment says angles are measured from the local X axis around the center.

In the three-point constructor, centPt is found in local plane coordinates from pts, but ang1 and ang2 use vectors from centPt to arcPnts[0] and arcPnts[2]. Those are probably the untransformed input points, so the vector mixes two coordinate frames. The result then decides which point becomes the start. Using pts[0] and pts[2] keeps everything in one frame.

Tests should check two things. First, an arc with a non-zero center and known angles should have endpoints at radius distance from the center at the expected angles. Second, a three-point arc on a tilted or offset plane should pick start and end by angle from local +X, and its center should match the expected one.